The command that draws a line by dragging the mouse through world points gives the game mouse positions that still carry the camera's depth. Real mouse input never has that depth. So a scripted line can behave unlike one a player draws. The simulated drag should look like real mouse input, so that level playthroughs and tests show true game behaviour.

The drawing command splits the "x,y" pairs and turns each one into a world Vector3 with z of 0. It then maps each through camera.WorldToScreenPoint and hands the result straight to Input.SetMouse. It does this with the button held for every point, then releases on screen.Last(). WorldToScreenPoint puts the point's depth from the camera in z. A real mouse position has z of 0. Any game code that reads the mouse and turns it back into world space probably takes that z as a distance, so it places or compares points differently than it would for a player.

I will build a new Vector3 from the x and y of each screen point, with z of 0, both in the held loop and on the final release. I could strip z inside SetMouse itself, but other callers probably rely on it passing positions through unchanged, so I am keeping the fix inside this command. A test that draws through this command and then checks the resulting line and the balls' paths should pin this down.